The configuration tests currently check the connection outcome after the fact. That check covers the administrator password being asked twice, the site's keys becoming this PC's, the configuration receiver being off again, and the site's configuration and system id filling the project. It relies on static fields captured in the configuration test class's constructor during its first connect. That ties the connection assertions to whichever test class connects first. The connection facts should instead be verified right where the connection happens, so the test that performs the connect also proves what it produced.

Today ConfigurationTests keeps sStartDialogs, sKeysTs and sReceiverOn as statics. The first instance calls MainWindowFixture.Connect(), then snapshots UPTKManager's local key timestamp and config-receiver capability. KeysAndConfigurationAreTakenFromTheSiteAtConnection later asserts on those snapshots, plus the project settings. The comment on the statics says why the snapshot exists: a later Apply in these tests renews the keys. So the class has to capture state at connect time and check it in a separate fact.

That layout is fragile. The snapshot is only meaningful if this class does the first connect. The other test already calls Connect() and describes the online loading filling the project with the site's keys and configuration. So I'll move the checks there. There, Connect() returns the dialogs and the assertions can read UPTKManager directly before anything renews the keys. The project-settings checks wait until the loading window is gone and there are no pending changes. That avoids racing the save. The system id is compared against MainWindowFixture.SITE_ID rather than a literal, so that constant probably needs a look to confirm it holds 1690000000.

In this class I'll drop the fact and the two key-related statics. sStartDialogs stays, because the constructor still uses it as a connect-once guard before waiting for the lock. Once the fact is gone, the T_ helper, the File usage and ConfigurationManager may be used less here, so I'll check for now-unused members or usings. The moved assertions should pin down the following. The password dialog is counted exactly twice. The model is ready. The key timestamp is 1695000000. The receiver is off. The system id matches the site's, with configuration available and the user configuration file present. The project name equals the site name.